The scripts are cluttered with redundant casts: upcasts of `this` to Component or MonoBehaviour, UnityEngine.Object casts on results, and float or object casts on literals. This noise makes them harder to read and maintain. They should read as plain Unity C# and behave exactly as before.

In NodeMaker, the node names are set through `((UnityEngine.Object)spline_path.AddSplineNode()).name`. The object's position is read through `((Component)this).transform.position`. A MonoBehaviour already inherits `transform` from Component, and `name` is reachable on whatever AddSplineNode returns without casting, so both casts are noise. Removing them changes nothing at runtime. The lookup by name through GameObject.Find stays as it is, and so does the requirement that names be unique. The random ranges and the spacing per node stay as they are too.

The same cleanup probably applies to the sibling scripts. SecondSpline does the same name assignment. Other scripts pass int literals where floats are expected, and camera_rotation stores a Quaternion in a field of type `object`. Giving that field the type Quaternion removes the boxing and the cast back. I keep behaviour identical and do not fix the existing fragilities, such as Find returning null. A test only needs to confirm that the scripts compile and that nodes still get their names and offset positions.